The port call screen labels alert priorities Low-Routine, Medium-Important, High-Urgent and Critical-Immediate Action, and stores them under keys MRAA00000155 to MRAA00000158. The shared marine enumerations cannot express those four. The inspection screens also need inspection type to rank and to role mappings as further entries. Without these, the screens cannot read or store their values.

The priority enum in the shared marine model ends with Notification, and its entries have display-style keys. The port call screen uses its own names and MRAA keys for the four priorities. I am adding four members after Notification: Routine, Important, Urgent and ImmediateAction. Appending them keeps the position of every existing member. I am not rekeying the existing priorities, because other code probably compares against their current key values, so changing those keys could break stored data.

The other enum currently ends at Vessel = 7 with no trailing comma. I am giving it a comma and adding InspectionType = 8 (key GLAS00000506) and MapOfficeRoleWithInspectionType = 9 (key GLAS00000507). The explicit numbers match the style of the members before them. It still needs a look whether anything switches over either enum or iterates all of its values, such as dropdowns. A test should check that each new member resolves its Name and KeyValue through the enum-attribute lookup, and that a key maps back to the right member.